The pre-accounting balance report prints nothing when its saved layout is empty or binds no data field, so the user gets a blank page. In that case the standard balance template (Grup, Kalem, Aktif, Pasif) should print instead. Layouts that do bind fields must keep being used exactly as designed.

Right now PreAccountingBalanceTemplate only offers Bytes(), which builds the standard layout through ProductionRecipeListTemplate.Bytes with the title "Ön Muhasebe Bilanço Raporu" and four columns. A stored balance layout is probably passed to the renderer as it is. If that layout is an empty design, or one with no field bindings, the print carries no balance data at all. I want one gate that takes the stored bytes, decodes them as UTF-8 and checks for either "ExpressionBindings" or "DataBindings" with an ordinal comparison. If either appears, the layout goes through unchanged. If neither does, the gate returns Bytes().

I am choosing a plain text check over parsing the XML. It is cheap, and it accepts both binding styles. The cost is that a layout which only mentions those words somewhere else also counts as bound, and I can live with that. Callers that load the balance layout still need a look so they go through this gate. A test should check that an empty array comes back as the standard template, and that layouts containing either binding marker come back byte-identical.